Dragging a project item onto a leaf row in the nodes tree has two problems. First, a drop that gets refused, such as one in a row's margin, leaves the drop highlight and the position label on screen. Second, the choice between inserting above or below a leaf is fixed when the pointer first enters the row. After that it ignores where the pointer goes. Moving up or down on the same row should change the insertion point, and a refused drop should clear all drag visuals.

Execute passes canExecute as true to TryDrag and returns whatever TryDrag returns. When TryDrag refuses the drop, for example when the pointer falls outside the row bounds minus BorderThickness, nothing clears the style class or label that drag-over applied. The margin check deliberately keeps the highlight during drag-over, which is correct while the user is still moving. On a drop, though, the drag is over. So when TryDrag returns false, I'll call Cancel, which already performs that cleanup. I'll put the cleanup in Execute rather than in TryDrag because TryDrag is shared with Validate, and adding it there would make the highlight flicker during drag-over. The sibling handler in the other tree has the same Execute shape, so it gets the same fix.

The second problem is in ApplyDraggingStyleClassForTreeViewItem. It returns early whenever _lastHoveredItem is the same item, so a leaf keeps its first upper or lower class, and GetInsertionIndex reads that stale choice. I'll skip the early return when the data context is an IProjectTreeDroppableLeaf. That way a leaf recomputes its half on every event. Non-leaf nodes keep their once-per-row behaviour. Recomputing probably means clearing and reapplying the class each time, and I should check that this path handles that cleanly.

A test should validate a drag-over in the lower half of a leaf, then execute a drop in its upper half, and assert that the item lands above that row.